When a DICOMweb server answers "no matches" or "unknown work item" with 204 No Content, the client should treat it as a clean empty result, not try to parse a body. Workitem queries should return an empty collection, and retrieving a single work item should return null. The server side should also send 204 replies that HTTP/2 clients such as curl accept.

Today the workitem query calls the endpoint and always wraps Result.Content in a RestfulResponse, on the assumption that an empty body parses to an empty collection. Retrieve does the same and then takes FirstOrDefault, so a missing item is expected to come out as null. That leans on the multipart parser coping with a 204 that has no body and no content type, which I don't want to rely on. A 204 is a definite status, so I'll check StatusCode for NoContent before parsing. Query then returns a new DicomDataSetCollection, and Retrieve returns null, which matches what FirstOrDefault already produces. Other status codes still go through the parser as before.

The WADO metadata retrieval needs the same guard. The server's response copier must also skip content headers when the status is 204, because HTTP/2 refuses them. The tests should check that metadata and a workitem query come back empty and that a workitem retrieve gives null. They should also check that curl over HTTP/2 gets a plain 204 for a QIDO search with no match.